Reports whose output type is XLS come out as a bare SpreadsheetML 2003 XML file. It holds only raw values in their cells. The report's Excel template stored in the files table is ignored. Every formatting setting on the Excel maps is also ignored: font, bold and italic, colours and alternate-row colours, borders, alignment, number format, wrap and column width. FOOTER maps and their formulas never appear. Users want a real workbook built on the template and saved in the template's own format, .xls or .xlsx, with the right file extension and content type. Mapped values should land in their formatted cells, and footers and formulas should come after the data.

Today Excel collects the query results into nested sorted dictionaries keyed by sheet, row and column. It then writes them as a hand-built SpreadsheetML string, with each value typed as Number or String. Only FIELD maps are read, and of each map only its column, row, fixed-row flag, field name and disable flag. The template that the report record points to through F_FileInDB and F_RptFileID2 is never opened. Because the output is XML text, it cannot carry a template's existing content or styles, and it cannot be .xlsx. So there is no real way to honour the map's formatting columns with this approach.

The natural fix is to write through NPOI's IWorkbook abstraction instead of building strings. If the report keeps its file in the database and that file's name ends in .xls or .xlsx, I load it with WorkbookFactory.Create, which picks HSSF or XSSF from the content. Otherwise I start a new HSSFWorkbook, so reports without a template still produce a .xls. Excel reports back through an out parameter whether the result is an XSSFWorkbook. The caller then uses that to pick the .xlsx extension and the OpenXML content type when saving to disk or to dtSYFiles. Extending the XML writer was the other obvious route, but it would still throw the template away.

To find the sheet, I look it up first by the configured name. For a template I fall back to the sheet at index F_Sheet, and otherwise I create one. Cell writing moves into a helper that turns the column letters into an index, gets or creates the row and cell (rows in the maps are 1-based), and sets the column width from F_ColumnWidth. Styles are cloned from the cell's existing style, so template formatting survives under the map's overrides. Each style is cached by map ID, the alt-row flag and the base style index, because .xls files run out of cell styles quickly. A new font is made only when the map asks for one. Colours go through a small helper. In HSSF that means the nearest palette index, and in XSSF a real RGB colour. Border weights and line styles keep Excel's xl names and are mapped onto NPOI border styles. Alignment values also carry that "xl" prefix, so I strip the first two characters before parsing the enum.

Footers need the last data row. While placing FIELD maps I track the furthest row reached: the start row for a fixed map, or start plus row count minus one otherwise. A FOOTER map with no usable row, or a non-fixed one whose row would overlap the data, goes just below that row. A FOOTER with a formula has its leading "=" trimmed, and the sheet is flagged for recalculation on opening so I don't have to evaluate the formula myself. Without a formula, the footer cell shows the map's field name as a label. I also guard against an empty F_ExColumn now, since column zero would produce a negative index.

Some edge cases remain. Numbers are still written as doubles and everything else as strings. With an empty template and no queries, the workbook must still contain at least one sheet, so I create Sheet1. A template whose file name isn't an Excel name falls back to a new .xls workbook.

The existing test looks for the XML fragment, so it has to change. The new test should store an .xlsx template with text in A1 and map a bold FIELD to B2. It should add a FOOTER with no row and a COUNTA formula. Then it should check that the saved .xlsx keeps A1, has the value at B2 in a bold font, and has the formula without "=" on row 3.